On devices that run in the Pro Studio mode, or that lack THX, several labels are meant to be swapped for other texts: the mode name, the THX TruStudio Pro feature name and the EAX-and-EQ name. Today the swap does not reach the rest of the application, so other windows and menus can still show the old wording. Opening a menu page that has sub-tabs should also open the requested sub-tab while keeping the page's current group.

Right now the label swap writes into this.Resources, the window's own dictionary, and also reads the source string from there. The indexer on a ResourceDictionary only looks in that dictionary, not in the application's. The strings probably live at application level, so the read likely returns null, and any value that does get written only shadows the key inside this one window. Tray menus, dialogs and other pages that look the key up elsewhere never see the new text. I want to read and write Application.Current.Resources so that one swap covers the whole app. This matches what BSDev.ReplaceResourceString probably already does for the tooltip next to it. The existing try/catch blocks stay in place in case a key is missing.

For tab selection, the shared SubTabGroupIndex enum now starts with MainMenu. That value means "no group yet" and, once a group is set, "keep the current group", and there is no None member any more. So the call to SelectGroupOrSubTab has to pass MainMenu to keep its current behaviour. I am also adding a using static for CTHIDRpALibrary so this file can call its members without the class prefix; which call sites need that still needs a look. A test should check that after the Pro Studio swap, Application.Current.Resources["resStrModeTruStudio"] equals the Pro Studio string, and that selecting a sub-tab leaves the page's group unchanged.